After a skill-3 press, both side buttons should lock and wait until Refresh before counting down again. Today the countdown restarts straight away, so Refresh does nothing. Also, the second button's cooldown is set from the first button's coolTimeMax, which gives it the wrong length whenever the two maximums differ.

In Skill3ButtonsControl.UseSkill, both buttons get a fill of 1, isRunningCoolDown false, canUseSkill false and a full coolTime. However, Skill3Button.Update only checks coolTime > 0 and ignores isRunningCoolDown. So the countdown starts again on the next frame and the pause never takes effect. I will make Update require isRunningCoolDown as well. That way the flag UseSkill already clears actually holds the countdown until Refresh runs. This is better than changing UseSkill to zero out coolTime, because UseSkill is meant to arm a full cooldown that Refresh then releases. I also still need to check that Refresh sets isRunningCoolDown back to true.

The second bug is a copy slip. skillButtons[1].coolTime is set from skillButtons[0].coolTimeMax. It should read its own coolTimeMax. The same slip appears in Skill1ButtonsControl, Skill2ButtonsControl and ThrowButtonsControl, so I will fix it in all four. I will also update the summary and header comments, which currently describe the flag as ignored.

A test should check that after UseSkill, coolTime stays fixed across frames until Refresh. It should also check that button 1 ends up with its own maximum when the two maximums differ.